Reading a SMIL layout that has more than one region does not work. Only the first region comes through correctly, and the ones after it are lost or misread. A region that leaves out an attribute such as top fails to load at all. The soundLevel and backgroundColor attributes are never read, including the rgba form that the color's own ToString writes. I need every region to load with its own attributes, so that saved layouts round-trip.

The region's ReadXml reads its attributes (MediaAlign and the others) but leaves the reader on the region element. XmlSerializer expects ReadXml to consume the whole element, so the region that follows is probably misread or dropped. Missing attributes cause a second failure. GetAttribute returns null for them, and the Position conversion from string calls EndsWith straight away, which throws. I'll treat null as an empty string so a missing attribute gives no position, the same result as an unreadable value. That is better than guarding each attribute at every call site. After reading the attributes, a single reader.Skip() moves past the element. It also covers a self-closing region.

soundLevel arrives as a percentage. I'll trim the '%', parse it with the invariant culture and store it divided by 100. If it is missing or won't parse, SoundLevel stays as it is. backgroundColor needs a conversion from string. There is none now, only conversions from System.Drawing and WPF colors. ToString writes a partly transparent color as rgba(r,g,b,a) with a fractional alpha, so the reader has to parse that form and scale the alpha to 0–255. Anything else goes to ColorTranslator.FromHtml. The caller only converts when the attribute is present, so null never reaches this conversion.

The test should deserialize two regions and check the first one's sound level and rgba color. On the second it should check the id, left and z-index, and that a missing top gives a null Top.ToString(). Together these pin down both the reader advancing past each region and the null handling.